In the search view, if I open a group (for example Orion's related objects), press Back, and start typing into the search field before the slide-back animation ends, the results are wrong. The list can show stale group results, and the bottom of the list is clipped as if the tab bar were still there. I want the typed query's results listed in full, in both landscape and portrait.

When the slide back from a group finishes, the code hides the child list. It sets listClippingPanel.BorderMin.y to searchTab.DesignSize.y, turns off the navigation bar and clears the provider's group with SetCurrentGroup(-1, 0, 0). That bottom border assumes the tab bar is always visible. But once text is typed mid-slide, the tabs are hidden and the common list is laid out at full height, so a tab-bar-high strip at the bottom gets clipped. The query is also read while the group is still current, so the common list keeps results from the group's context even after the group is cleared.

I'll take the clipping border from commonList.BorderMin.y. That way the clipping follows however the common list is actually laid out, and I don't have to repeat the tabs-visible check here. After clearing the group I'll call ResetContent so the list is rebuilt against the cleared provider. The test opens Orion's group, goes back, taps the field where it has already slid into view, types "or" and steps past the slide. It checks that the rows are exactly "Load more", "Orion" and "Orion Nebula". It also checks that the clipping camera's pixelRect yMin is no higher than the list's bottom edge, at both 1280×720 and 720×1280.